The code that turns a ProgID into its CLSID under HKEY_CLASSES_ROOT is written out twice: once in the check that decides whether a registry key names a COM class, and again in GetCOMFilePath. If one copy changes and the other does not, the two can disagree about which ProgIDs count. I want one lookup that both rely on, with no change in behaviour.

Right now the boolean check takes the id from GetNameFromFullRegistryPath. It returns true if ClsidForm matches the id. Otherwise it opens id + "\CLSID" under ClassesRoot and returns true only if that key exists. GetCOMFilePath opens the same subkey again. If the key is missing it returns an empty string. If the key exists it reads the default value as the CLSID, then tries GetCOMServerPath with "InprocServer32" and falls back to "LocalServer32". I will move the lookup into one private static helper. It returns null when the subkey is missing, and otherwise returns the default value cast to string, defaulting to empty. Both callers then become a short expression: the check is ClsidForm.IsMatch or a non-null result, and GetCOMFilePath returns an empty string on null.

I use null, not an empty string, to mean "no such ProgID". A key that exists but has an empty default value still counts as a ProgID in the old check, and GetCOMFilePath still passes that empty CLSID on as it does today. One small difference: the boolean check now reads and casts the default value, where before it only tested that the key exists. A non-string default would now throw there as well. That probably never happens for a CLSID key, but I should keep it in mind. Tests should cover a CLSID-form id, a registered ProgID, an unregistered name (false and an empty path), and a ProgID whose CLSID key has an empty default.